The hit tests on the invisible camera-rotation button are cluttered with an explicit cast of botonRotarCamara to GUIElement before HitTest is called. The touch logic should read plainly, in step with the wider cleanup of these casts across the scripts. Behaviour must not change.

In the touch loop of botonCamaraInvisible, each touch is checked against botonRotarCamara in one of two conditions, depending on its phase. A touch whose phase is Began arms tocaBotonRotarCamara if it hits the button. A touch whose phase is Moved also sets it, but only while it is already armed and the position still hits the button. Both checks wrap the field in an explicit GUIElement cast before calling HitTest. That cast adds nothing if the field is declared as a GUIElement or a subclass such as GUITexture, which is probably the case. I still need to confirm the field's declared type, because the call has to resolve to the same HitTest overload without the cast.

I'll drop the cast and call HitTest on the field directly. Other scripts are getting the same cleanup of Component, Object, Renderer and Rigidbody casts, so this keeps the style consistent. The conditions, the phase checks and the comparison with verdadero stay exactly as they are. The only check needed is that the project compiles and that touching the button, then dragging across it, still arms rotation as before.